The data-access classes for ReferenceArticle, and alongside them AuthorArticle, Author, ArticleCollectSource and IMS_InstitutionRelation, have three inconsistencies worth cleaning up together. The non-transactional delete sends @DataAction as text while the transactional delete sends it as an integer. The get-by-id query spells its parameter in a different case from the declared one. The paging queries skip the "first N" rows with no defined order, so pages can overlap or miss rows. I want deletes to send the action as an integer everywhere, parameter names to match exactly, and paging to follow the primary key so pages are stable.

The plain delete for ReferenceArticle builds @DataAction as SqlDbType.VarChar and assigns 2. The existing comment says the transactional overload declares it as Int, so the server receives '2' from one overload and 2 from the other, and the stored procedure has to convert. Switching this declaration to SqlDbType.Int makes both overloads agree and removes that conversion. I only touch the delete overload here. The comment about the procedure defaulting the other parameters stays, and the note about the type mismatch goes. The same VarChar declaration exists in the AuthorArticle, Author, ArticleCollectSource and IMS_InstitutionRelation deletes, so they get the same change. The remaining DAL files probably repeat the pattern and still need a look.

The get-by-id query uses @ReferenceArticleid while the SqlParameter is declared as @ReferenceArticleId. The comment above it relies on SQL Server treating parameter names case-insensitively. Rather than depend on that, I spell the name in the SQL exactly as declared. The comment can probably be trimmed as well.

Paging builds NOT IN over "select top nStart ReferenceArticleId from ReferenceArticle" with no ORDER BY. TOP without an order is not deterministic, so which ids get skipped depends on the plan. I add "order by ReferenceArticleId" to the subquery in both Get...ByStart overloads. In the nCount overload I also order the outer query, because its own TOP has the same problem. The single-argument overload returns everything after the skipped ids, so I leave its outer order alone. A keyset or ROW_NUMBER rewrite would be cleaner, but it would change the SQL shape across many generated-looking classes, so the minimal ORDER BY fix is the better fit.

A test should insert ids out of physical order and check that ByStart(n, k) returns ids n+1 through n+k of the sorted key list. Consecutive pages should neither overlap nor leave gaps. A delete should still remove the row through both overloads.